Model classes in the vSphere bindings report two instances as unequal when they carry identical unknown JSON properties, and their hash codes differ too. Equality compares only the reference of the additional-properties collection. Value equality and hashing should include those extra properties by content, so deserialized objects compare and hash consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same JSON hold separate collections, so they never compare equal when there are extra fields. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also identity-based. I want to compare the backing `_jsonExtensionData` tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer`. That gives structural equality, and hashing stays consistent with it. The alternative is writing dictionary comparison by hand in every model, which duplicates logic and still has to handle nested tokens.

Edge cases: `DeepEquals` should treat both-null as equal, though I should confirm. The hash is still guarded by `AdditionalProperties != null`, so that property's null behaviour needs a look. The same edit goes into every model class. Tests should check that two objects built from identical JSON with extra fields are equal and have the same hash, and that different extra values make them unequal.